The upgrade-cost checks in CanVasEvent explicitly cast the saved level to float before squaring it. The cast adds noise without changing any result. It should match the cleaner cost expressions used elsewhere so the pricing logic reads the same everywhere and is easier to maintain.

CanVasEvent decides whether to show the grease and speed badges. It compares totalCoins against the square of the saved level times a factor: 75 for grease and 50 for speed. Each check wraps PlayerPrefs.GetInt in a (float) cast before passing it to Mathf.Pow. Mathf.Pow takes floats, and C# converts an int argument to float implicitly, so the cast changes nothing. The level-9 badge logic is unaffected. Upgrade already writes the same cost without the cast, and I'm tidying its redundant parentheses and ToString calls in the same sweep. Dropping the cast here makes both places read the same.

Behaviour stays identical. Small integer levels convert to float exactly, so the affordability threshold does not move. For example, 675 coins still unlocks grease at level 3 and 800 coins still unlocks speed at level 4. A test should pin exactly those boundaries, covering coins just below and at the threshold, before and after the change. I keep the comparisons and the <= 9 badge logic untouched.